The job tests check that moving tiles move, but nothing covers the game's background or the piece's visual effects. The background items can stop scrolling, the background colour can stop cycling, the aura can stay on during a run, and the trail and speed lines can stay slow, and no test will notice. I want the progress job that covers moving obstacles to also confirm two things. On the pause screen, the aura is shown and pulses in one of the piece colours, the trail stands still and the lines run at base speed. Once a run starts, the aura hides, the trail and lines speed up, and the background moves and changes colour.

Today Job25 in ProgressJobs enters level 14 and collects the moving tiles from the show output. It proves that pendulums turn and beaters scale. The show output holds only the player line, the tiles and the engine dump, so the background and the piece's effects cannot be checked at all. The test driver's Show therefore needs a new line after the player line. It prints the positions of Scene.backgroundItems, the colour of p.bgObject, whether the aura is active, the aura's scale and colour, the trail particle system's startSpeed and the LinesControl Speed, all with invariant culture and two decimals. I also rename the test and widen the class summary to mention the background.

I extend the existing test rather than add a new one. It already takes a fresh start and is about things that move, so a second short Run fits inside it. The new run shows twice while paused, 0.25 s apart, then presses to start and shows after 4 s and again 2 s later. One regex reads the fields, and the groups are compared across those four snapshots.

On the paused side, the aura must be "shown". Its scale must differ between the two paused snapshots, which shows it pulses. Its RGB must be one of the four piece colours, and I leave alpha out of the match because it probably animates. The trail speed must be exactly 0.00 and the lines speed exactly 20.00. On the running side, the aura is "hidden", the trail is above 2 and the lines above 20. The item positions differ between the two running snapshots, and the background colour differs from the paused one. I parse the floats with InvariantCulture and pass the whole match as the assertion message, so a failure prints the full line.

There are edge cases. The regex uses greedy groups for the items and colours, but the fixed literals between the fields anchor them, so the captures stay correct. The 4 s wait before the first running snapshot should be enough for the speeds to ramp up. Exact values such as 20.00 tie the test to the current base speed, which is intended.